Label printing breaks as soon as a template asks for a field to be cut to a length. Item name, item name parts 2 and 3, size, batch and expiry days either throw or come out wrong whenever the value is longer than the set width. Batch number with quantity repeats the whole column, and expiry days wipes out the rest of the column text. Also, with no path configured, the label file is written without the .prn name that the print step later opens, so nothing prints. Labels need correct truncated fields and a file the printer actually receives.

The field substitution in this class cuts values to a template width `iLength` by calling Substring with a length built from a string. For ItemName, ItemName2, ItemName3 and Size that string is "0," plus the number, and Convert.ToInt32 cannot parse it as a plain integer, so it should throw a FormatException. For Batch and ExpDays the string is "-" plus the number, which parses to a negative length, and Substring rejects that. Every one of these paths fails once a width is set and the value is longer than it, which is exactly when truncation is needed. The fix is to pass `iLength` itself, since the surrounding checks already ensure the value is longer than the width.

ItemName2 and ItemName3 take a slice that starts at `iLength` or `iLength * 2`, and the tail is often shorter than a full width. Passing `iLength` as the length would overrun the string, so I take the smaller of `iLength` and what remains after the start. The guards `ProductName.Length > iLength` and `> iLength * 2` mean the remainder is always positive. I am keeping the existing behaviour of writing the shortened name back to `this.ProductName`. The comment on ItemName already warns that later cases see the shortened value. That interplay between ItemName and the later parts needs its own look, and I am not changing it in this fix.

BatchNoQty currently replaces the token with SINo, appends a comma, and then appends a second copy of the whole column with the token replaced by the quantity. Any text around the token therefore appears twice. The right result is a single replacement of the token with SINo, a comma and the formatted InvQty. ExpDays assigns the substring straight to ColData, throwing away the rest of the column, and on top of that it uses the negative length. I am making it replace the token like every other case, truncating only when a positive width is set and ExpDays is longer than it, and otherwise inserting the full value.

For the output file, the constructor appends the unit number to the path, giving names like "Label_U2" with no extension. The tag label default is "Label_Tag", also with no extension. The shell print in PrintLabel opens a .prn name, so with the default path the file it opens is not the one that was written. I am adding ".prn" to the tag default. On the unit branch, if the result equals the default path plus "Label_U" plus the unit, units 2 and 3 get ".prn" added and any other unit maps to "Label.prn". I am updating the summary comment to say "Label_U2.prn". I still want to confirm that PrintLabel really opens those exact names for each unit before relying on this.

A path configured in Parameters2.txt is not caught by the default-path comparison, so it still gets the unit number appended, as the existing comment describes ("C:\x.prn" becomes "C:\x.prn3"). This fix does not touch that case. Whether it matches what PrintLabel expects for configured paths needs a separate check.

Tests should cover each truncating field with a value shorter than, equal to and longer than the width, and with a zero width. They should cover ItemName2 and ItemName3 when the tail is shorter than the width, BatchNoQty and ExpDays inside a column that has text around the token, and the file name produced for units 1, 2, 3 and 4 when no path is configured.